When a .NET control element has no control type, the generated script emits no declaration for it but still pushes it into Window.listObjects. The output then refers to a variable that was never declared. Such controls should be left out of the generated script entirely.

Right now, in the GNetControl branch, the declaration is emitted only when gnc.ControlType is non-null. Control still falls through to the common tail, which appends "Window.listObjects.push(name)" for every element except the window. A typeless control therefore gets pushed by a name that was never declared. The existing comment even says this outright: such an element is "still registered and pushed below." I think the generated script probably fails at that push.

My fix is to return the accumulated content early when ControlType is null. That skips both the registration and the push. The other option is to guard the push at the bottom with a type check, but that spreads GNetControl-specific knowledge into shared code. An early return keeps the decision local to the branch. The non-null path stays unchanged, including the IsSupported check. I also update the comments at both places. A test should check that a typeless control produces neither a declaration nor a push line, and that a typed control still produces both.